Touches on the ice often fail or do the wrong thing during play. The interface's button boxes sit where the ice and bots are, so a tap meant for the ice can land on an interface box, and the boxes can stand on the ice like walls. The interface should stay clickable through its own camera without taking touches from the ice or blocking anything on it.

Today every interface object is built under uiRoot, and nothing moves uiRoot away from the world origin. The BlockButtons general collider is a unit box placed at its node's origin. The shop's buy buttons each get a unit box too, and the market stays where it was created. All of this probably overlaps the ice, the bots and the obstacles. The interface camera's rays can then meet ice, and touches aimed at the ice can meet interface boxes. The boxes may also act as walls for anything moving on the ice.

A separate physics layer with masks is the tidier fix, but the scene builder offers no easy way to set one. So I lift uiRoot to y = 100 once everything under it is built, before the Initializator is added. That keeps the interface far above the ice, as a layer would. Two colliders need more care. ColliderButtonGeneral becomes a small box (0.2 by 0.2 by 1) placed at (1.4, 0.8, 0), so it sits in the top right corner of the interface camera's view and does not fill the whole screen. Its node is a child of uiRoot, so it should rise with the rest. The market goes to y = -3, below the interface camera's view, so its boxes cover nothing while the shop is hidden. The interface camera's framing still needs a look, to confirm the general button is reachable where I put it. The tests should drag and tap ice nodes through their screen positions and check that exactly the touched nodes break, while presses on named interface buttons still work.